When setup 3 of Daddy's Little Girl is cancelled and then started again, the new run does not behave like a first run. It still holds deleted guards and reinforcements from the earlier run and skips its own spawning. A second attempt should spawn fresh guards and reinforcements, exactly as the first did.

Today the cleanup code deletes every ped in ShootingGuys and Reinforcements and every vehicle in ReinforcementsVehicles, but it leaves the lists full. So on a replay, ShootingGuys[0] and the Reinforcements count still point at deleted entities from the last run, and new entries are probably appended after them. The reset also brings back total and setup but leaves hasBeenSpawned as it was. That is likely why the second run never spawns its guards again. The fix is to clear each list right after its delete loop and to set hasBeenSpawned back to false next to the other resets. Deleting entities alone is not enough, because the lists are static state that outlives the mission. The sibling scripts (S1, S2, S4 and the Finale) have the same pattern of deleting without clearing, so their lists get cleared too.

A test should play setup 3 through to the reinforcements, cancel it, and start it again from Lester. On the replay it should check that ShootingGuys[0] is a live guard that can be shot. It should also check that, once the timer runs out, Reinforcements holds exactly 16 peds that all exist, not leftovers from the first run. When waiting for the "reinforcements have arrived" notification, it should look only at messages seen after that point, or the old notification would satisfy the wait.